When an item is picked for return, the lot list offers the full remaining quantity of each lot. It does not allow for what earlier return lines on the current return already take from the same lot. The lot list should show only what is still returnable. An item whose lots are all used up should be rejected, just as an item with no lots is.

Today the ItemReturn setter clears storedetalRenturns and refills it straight from tb_storedetal.getStoreReturn(itemid, warehouseid). If that list is non-empty, it accepts the item. The quantities are what the store holds, so a second pick of the same item still shows the whole lot. This happens even when billdetalsReturn already has a line drawing from that lot. The user can then build lines that together ask for more than the lot can give back.

I will materialise the lots and subtract, for each one, the sum of billdetalitemquantity over return lines whose billdetalstoredetalid and billdetalitemprice match the lot's storedetalid and sd_itemsellprice. Then I keep only lots with sd_itemremainingquantity above zero. Matching on price as well as id follows how lines are keyed by lot and price. Filtering before the existing Count check means a fully used item falls into the existing rejection path, so no new branch is needed. I change the fetched objects in memory only. I should check that getStoreReturn returns fresh objects and not cached ones shared elsewhere. A test should add a partial return line, reselect the item, and expect the reduced quantity. It should also cover a fully consumed lot and expect the item to be rejected.